In the ControlDeskAdapter automation classes, the bare name SignalGenerator no longer reliably refers to the HILAPI stimulus generator that AdapterController.Instance.GetSignalGeneratorByNavItemID returns. Another SignalGenerator type is probably now visible in these files, so the build breaks or the wrong type gets picked. Every one of these references should point clearly at the HILAPI stimulus generator, and runtime behaviour must stay exactly as it is.

Several automation classes in torneTec.SignalEditor.ControlDeskAdapter.Automation declare locals, and in one place a parameter of GetAvailablePlatforms, as plain SignalGenerator. They rely on the using HILAPI.torneTec.MAPort.Stimulus directive to resolve that name. This file checks IsValid, activates the generator and reports whether a platform is active, and all of it goes through that name. The Automation namespace already holds wrapper types such as SignalGeneratorPlatform and SignalGeneratorMapping. A type named SignalGenerator is probably visible alongside them, either there or through one of the other imported namespaces. If it sits in the enclosing namespace, C# binds the bare name to it before looking at the imported namespaces, and the assignment from GetSignalGeneratorByNavItemID stops compiling. If it comes from another import, the name is simply ambiguous. I still need to confirm which case applies.

I could write the full HILAPI.torneTec.MAPort.Stimulus.SignalGenerator at every use site. That is long and repeats across many files. Instead I give each file a using alias with a distinct name, HilSignalGenerator, and use it wherever the HILAPI type is meant. Because the alias name differs from any namespace member, lookup cannot land on the wrong type. I apply the same alias in every affected automation file so they read the same way. The null checks and the exception handling stay untouched. The main check is that the project compiles and that IsValid and the activation and platform behaviour are unchanged for a known navigator item ID and for an unknown one.